When a skill-tree node's content is built from saved data, its link back to the owning node action is assigned by the caller after construction. This leaves a window where the content exists without the link, and any other caller could forget it. Building a node's content should leave it fully wired to its action.

Right now the loader creates each NodeAction, overwrites it from JSON, and then calls the static Node helper with node.transform as the parent for the "Boton" button. Node adds the HH component, wires the button, the click listener and the icon image, and returns. Only back in the loader does action.hh.nodeAction get set. So the HH is half-initialized while Node runs and until the caller patches it. That is fragile, because anything in Node, or a later caller, that touches nodeAction would see null.

I'll change Node so it takes the NodeAction itself instead of a Transform. It parents the button under action.transform and assigns hh.nodeAction right after AddComponent, before the listener and image setup. The loader then only stores the return value in action.hh. Passing the action is better than adding a separate setter, because the transform is derivable from it.

I probably need to check that action.transform is the right parent, since before it was node.transform, and the relationship between the action and nodeHabilidad needs a look. A test should load saved data and confirm that every action.hh.nodeAction refers back to its own action, and that the button sits under the expected parent.